Callers must always pass a queue id and a presence value to an expert's ChangePresence, even when neither is meaningful. It should be possible to call it with either or both left out and get sensible defaults, both on the expert class and through the expert interface.

Right now ChangePresence takes a required queueId and a required presence. It stores the presence in PresenceState and returns an ExpertStatusChangedEventArgs built from the queue id, the expert's ID, Available and the presence. Any caller that has no queue in mind, or no specific presence, still has to invent values. I'll make both parameters optional: queueId defaults to -1, which works as a "no queue" marker, and presence defaults to PresenceAvailability.None. I'll also rename the parameter to presenceState so it matches the property it sets. The interface declaration has to get the same defaults. In C#, callers that go through the interface pick up the interface's defaults, so the two must agree.

The rename breaks any caller that passes the argument by name as "presence:". I still need to check for those. The interface doc comment still names the parameter "presence" and should probably be updated to match. A test should call ChangePresence() with no arguments and check three things: PresenceState becomes None, the event args carry queue id -1, and the explicit two-argument call behaves as before.